Slice deletion and negative slice ends on the wrapped List of Aspose.Finance.Ofx.LanguageEnum don't behave like host-language slicing. A reverse deletion with step -1 removes the wrong contiguous block. Deletions with step greater than 1 remove the wrong elements because later items shift after each removal. A negative end lands one position too far, so -1 means Count instead of Count - 1. Callers expect deletes and slices to match host slicing semantics exactly.

Right now the step -1 branch treats start as the lowest index and calls list.RemoveRange(start, length). With a negative step, though, the host hands us start as the highest index of the run, so start 4 with length 3 should remove 2 through 4. It actually removes 4 through 6, or throws. I'll compute the low bound as start - length + 1 and keep a single RemoveRange call. In the general loop, each RemoveAt(k) shifts later items left, yet k still advances by the raw step. For a positive step that skips one extra element per iteration, so the advance has to be step - 1. For a negative step the removed item is above the next target, so nothing below it shifts and the raw step is correct. Step 1 gives an advance of 0, which repeatedly removes at the same index, and that is right. Out-of-range runs still throw ArgumentOutOfRangeException and get reported as before. I'm not inverting to a descending-index order because the per-step correction keeps the loop's shape intact.

The negative-end normalization currently adds Count + 1. I'll change it to add Count, so with Count 5 an end of -2 gives 3, matching host slicing. The existing clamp when end exceeds Count stays as it is. Tests should cover step -1 deletion (start 4, length 3 removes 2..4), step 2 and step -2 deletions on a known list, step 1, and end -1 and -2 in slicing.